The view models each hold the injected API helper under a different name: some use a private field, ScanViewModel uses an ApiHelper property. This makes shared handling across screens awkward and invites drift. All view models should store and use the helper passed to their constructor under one common member. The calls must keep their current behaviour: the same endpoints, payloads and ConfigureAwait usage. The app-version comparisons that build a Version from the web app version string must still compile and work.

Today MyBookingsViewModel, BookingOptionViewModel and AvailableViewModel assign the constructor's IApiHelper to their own `_apiHelper`. ScanViewModel assigns it to an `ApiHelper` property. Every PostJsonAsync and GetJsonAsync call then goes through that local name. I want each view model to store the helper in one shared `_client` member and route every call through it. Calls such as "/api/Booking/MyBooking", "/api/UserFavourites" and "/api/Booking/ScanResourceForCheckInCheckout" stay otherwise identical. I could leave the old names and add a second reference. That would leave two handles to the same object and would not remove the inconsistency. A straight rename at each use site is simpler. The old per-class declarations, and wherever `_client` ends up declared, still need a look so nothing is left dangling or duplicated.

The rename probably brings a member or type named `Version` into scope in these classes. That would make the unqualified `new Version(...)` in MyBookingsViewModel ambiguous, for example where it parses `WebAppVersion` and `AppVersion_V8410`. I will add a `Version = System.Version` alias in each affected file instead of qualifying every use. The files not shown need the same check. A test should confirm that each constructor stores the given helper and that the booking fetch posts to "/api/Booking/MyBooking" through it. It should also check that the version comparison in the MyBookingsViewModel constructor still behaves as before.